The alarm (ALID) test form is hard to read and easy to break. The ALID list refresh passes a hard-coded 256 whose only link to the real list capacity is a comment. The on/off handlers use a one-letter flag named `f`, one of them only to hold a value read once. The window-message enum the form shares with the WP monitor has the meaningless name `TH2`. I want these names and limits to say what they mean, with no change in behaviour: same message numbers, same log output, same list contents.

The ALID refresh handler calls obj_info.get_id_list(id_list, name_list, 256). The comment says the 256 matches MAX_ID. Nothing makes that true, so if MAX_ID or the array sizes change, this call silently disagrees with them. The CE form already passes MAX_ID to the same kind of call, so passing MAX_ID here removes the duplicated number and the comment that apologised for it. I still need to confirm MAX_ID is in scope in this form and equals 256, so the refreshed count stays the same.

The set-enabled handler turns cbOnOff.SelectedIndex into a bool named f. It uses it for every ALID when cbTarget.SelectedIndex is 1 and otherwise for the current one, then logs ON or OFF. Renaming f to `on` makes the loop, the single-ALID branch and the log condition read as what they are. I am leaving the ternary, the index-0-means-off rule and the loop over id_count as they are. The get-enabled handler copies obj_info.enabled into f and tests it once. Testing the property directly still reads it exactly once, so the local adds nothing.

The larger rename is the enum `TH2`. It holds this form's private window messages, AL at 3050 and AL_NEXT_INDEX at 3051, plus ALC, which carries alarm text to the WP monitor. The name says nothing about any of that. I considered turning the values into named int constants like the monitor's WM_* constants. But the enum is already cast at every send and in both WndProc switches, and its summary comment documents it as a group. Keeping it an enum and renaming it to AL_MSG is the smaller, lower-risk step. The numeric values must not move, because the monitor matches on them.

The rename reaches every use. In this form that means the ALC send to DshWpInfo.wp_monitor.Handle, the AL and AL_NEXT_INDEX sends in both S5F1 paths (the Interlocked one and the plain increment one), and the two case labels in WndProc. Outside the form, the WP monitor's WndProc has a case on TH2.ALC that must change in the same step or the build fails. I will search the project for any other TH2 reference before finishing. I am deliberately not touching how the ALC text is marshalled: it is allocated with StringToCoTaskMemAnsi and freed right after SendMessage returns.

The same pass tidies other forms in the same spirit. In the CE form, t_x becomes timer_interval_ms, single-letter locals get names, and the callback compares against DshEngine.EC_COMPLETE instead of a bare 0. The SV form renames idx to id, and the log form renames its handle and drops a redundant pointer local. Those edits are separate, but the TH2 rename is the one that crosses files and has to land together.

Because nothing should behave differently, a test should pin down what the user can observe. After a refresh, the ALID list log shows the same count and entries as before. ON and OFF set and report correctly for both a single ALID and all ALIDs. An S5F1 send still updates txtS5F1Count. With the loop flag set, it still advances to the next ALID. The monitor's alarm label still shows the alarm text. A full build proves no stale TH2 reference remains.